The test that a hero in quest C-0-2 is refused an occupied tile covers the enemy case with the enemy's capital, tile 276. Taking a capital may be a legal move now or later. The test should instead check a tile where an enemy pikeman stands right beside the hero.

ATileOutOfReachOrTakenIsRefused loads C-0-2, selects the hero on 44 and expects each target to be refused. The cases are 100, which is out of reach, 64, which holds our own pikeman, 276, the enemy's capital, and 70, the impassable peak. The capital case is probably the weak one. It may be out of reach anyway, and capturing a capital may well be allowed, so it does not show that a tile held by an enemy troop is refused. I want an enemy unit right next to the hero, so distance cannot be why the move fails.

The simplest fix is to move the troop that starts on 255 over to 45 with TroopOn(255).LinkWith(Tile(45)) before selecting the hero. Then 45 replaces 276 as the target. I'm assuming 255 holds an enemy pikeman and that LinkWith places it on the tile. Both need a quick check. The comment needs to say this setup applies to every case. The other targets should be unaffected, and no errors should be reported.